In the product and material stock balance reports, ticking the option to include zero-stock items has no effect in the filtered query mode: items with no remaining stock never appear. They should be listed when that option is on, and still left out when it is off.

The filtered branches of the query always append a hard-coded condition. For products it is StockSurplusQuantity > 0 And Is Not Null; for materials it is MaterialRemainingSum > 0 And Is Not Null. Whatever the include-zero flag contributes through the other condition fragments, this clause still drops zero rows, so the flag is overridden. I will reduce both clauses to the Is Not Null check. That leaves the decision about zero rows to the include-zero handling and keeps the trailing clause that the concatenated conditions rely on. The alternative is to make this clause branch on the flag itself, but that would duplicate logic that probably already lives in SerachCondition3.

I still need to confirm that the flag's off path really excludes zero rows. I also need to check whether it now lets negative balances through, since the > 0 guard no longer covers them. Tests should show that in mode 1, with the flag on, zero-stock products and materials (P03, B04) appear. With it off they must not appear. Mode 0 output must stay as before.